The battle rules tests still carry requirement codes from the planning stage. The header comment mentions "issue 15", and test method names and inline comments begin with codes such as H1, C4C5C2, C9H4E1, K2 and E2E3. Those codes mean nothing to someone reading the test output or the file today. They also go stale as requirements are renumbered, and they make names harder to scan. The test names and comments should be plain descriptions of the behaviour under test, with no ticket or requirement references. What each test checks should stay exactly the same.

Every fact in this test class runs a match against the computer on the Gameplay scene and checks one battle behaviour. Each name is a descriptive sentence in PascalCase, prefixed with one or more requirement codes. H stands for heroes, C for cards, K for conditions and E for equipment. Examples are H2DamageGoesThroughArmour…, C8C10K1ACardBurnsTheEnemy… and E2E3AnItemsEffectFires…. The header comment also says the rules come from "issue 15". Inside the combined card test, the comments mark sections with "C4:", "C5:" and "C2:".

The cause is simply that the codes were a bridge to an external checklist. The descriptive part of each name already says everything a reader needs. Once that checklist is no longer the reference point, the prefixes are noise. Where several codes stack, as in C9H4E1, they push the meaningful words far to the right in test runner output. They also suggest an ordering that the test bodies don't follow; H6 sits after the K tests, for instance.

One alternative is to keep the codes but move them into xUnit traits or into comments above each fact, so the link survives. I'm not taking that route. The request is to drop the references, not relocate them, and traits would just keep a taxonomy alive that nobody maintains. Another alternative is to rename the tests more thoroughly for clarity. I'm keeping the existing descriptive text verbatim and only stripping the prefix, so the change stays mechanical and easy to review.

The edge cases are about names and comments, not behaviour. After stripping, every name must still be unique within the class. A quick check: ACardMakesAHeroAttackAtOnce, ACardBurnsTheEnemy…, ACardMovesABackRowHeroToTheFront and ACardGivesAP… all differ. Several names now start with "A" or "The", which is fine for identifiers. The inline comments in ADraggedCardShows… need their first word capitalised once the code and colon are gone, for example "Card 1 aims at the enemy front". The header keeps its wording except for "(issue 15)", and it still reads as a sentence. Bodies, assertions and helper calls such as Battle, Deal, Drag, Drop and Play are left untouched.

Other files are changing alongside this one, probably doing the same clean-up for other test classes. Before renaming, I need to check whether anything refers to these test names by string. That could be a CI filter, a list of expected test names, or documentation that maps requirements to tests. Such references would need updating or removing, otherwise a filter might silently select nothing. I should also search the rest of this file for any remaining code-prefixed comments or names beyond the ones I know about.

No new test is needed, because behaviour is unchanged. The verification is that the class compiles and that the same set of facts is discovered and passes under the new names. The count of tests in the class should match what it was before, which confirms no fact was lost or accidentally merged during renaming.